When the add-in's per-user registry path does not exist yet, for example on a fresh profile or after that key was removed, the add-in fails with a null reference instead of starting. A missing path should instead count as a first start, with settings then saved normally.

The adxRegistry constructor opens ARegistryPath under CurrentUser with OpenSubKey and creates the Settings key only when that open succeeds. If the path is absent, RegKey stays null, and the first read or write of FirstStart dereferences null. The getter already treats a missing value as true, so the intent is clearly that absent state means first start. Only the missing parent path breaks that. I will use CreateSubKey on ARegistryPath, which opens the key or creates it and always returns a writable handle, and then create Settings under it. There is no reason to copy the open-then-create pattern used for RegKeyADX, because CreateSubKey already covers both cases. I can wrap the parent handle in a using block, since only the Settings child handle is kept. RegKeyADX stays as it is.

For the test, I will delete the add-in's registry folder under the Mono registry directory in the test home after a normal run. Running again should then show the About dialog as on a first start, rather than crashing.